The `FirstTimestamp` getter is heavier than it needs to be: it builds an array of per-channel first times and then branches on its length. Meanwhile `FirstTime` guards against empty channels, which its only caller already filters out. I want both written more simply with the same results.

Right now `FirstTime` returns NaN when a channel has no samples and `times[0]` otherwise. `FirstTimestamp` keeps only channels with `Count > 0`, collects their `FirstTime` into an array, and returns its minimum or 0 if the array is empty. So the NaN branch in `FirstTime` can't be reached through `FirstTimestamp`. I'll make `FirstTime` just read `times[0]`, and turn `FirstTimestamp` into one expression. It keeps the `Where` filter and uses `DefaultIfEmpty(0)` before `Min()`. That keeps "0 without samples" as the documented result and skips the temporary array.

The tradeoff is that `FirstTime` will now throw on an empty channel where it used to return NaN. It's internal, so I still need to search the rest of the project for callers that don't check `Count` first. A test should pin down three cases: no channels or only empty channels give 0, mixed empty and non-empty channels give the smallest first time, and a single channel gives its own first time.